On Mono, the report forms that filter by a date range (invoices issued per buyer and status, payments per supplier, and similar) build their window title with the wrong end date. The title is also the heading of the HTML and text exports, so the printed period is incomplete. The "to" date in the title should always show the picker's selected date.

Each of these forms sets ToolStrip1.LayoutStyle to Flow. Under Mono, a picker that would overflow the toolbar gets drawn over the first buttons, and the Flow layout is meant to stop that. The existing comment says the toolbar wraps its items, but that is not what happens. The picker ends up in the toolbar's overflow menu. A dtpPanaLa left there under Mono has no handle, so its Text is probably empty. The title, built from dtpDeLa.Text and dtpPanaLa.Text, then loses the end date. That title is what the exports use as their heading.

Value still holds the selected date even without a handle. The CustomFormat is already set to "dd.MM.yyyy" in the form's setup. So I will build the end date from dtpPanaLa.Value.ToString(dtpPanaLa.CustomFormat). I will also correct the comment above the LayoutStyle line so it describes the overflow menu, and add a note explaining why the title reads Value. The same fix goes into every form with this pattern.

I am leaving dtpDeLa.Text alone. It sits earlier in the toolbar and keeps its handle. If that assumption fails, it needs the same change.

A test should check the title under Mono with a narrow window, so that dtpPanaLa is in the overflow. The title must carry both dates in dd.MM.yyyy.